The project-cover control in UI.Project.ProjectInfo no longer builds. It still imports two Base.BaseInterface namespaces and compares against enum members that the current Base.BaseData enums do not define. These include PassWordAuthorityType.文件可编辑, a Chinese-named SoftType and ProjectMode value, and the DisplayViewType values DesignDrawing, RequestDocument and AllItems. The cover grid should compile against the enums as they stand today and keep its intent. Editing is allowed only for read-write authority, and the three cover layouts stay tied to the matching view types. The tests for the project-info screens cannot run until this assembly builds.

The cover control does two things that depend on enums. First, it turns off AllowEditing on c1FlexGridProjectCover unless the project's password authority is the "file editable" value. Second, it fills the grid from one of three sources, and the first matching branch wins. The first branch uses newProjectCoverDict, chosen by a particular soft type, the design-drawing view, or a particular project mode. The second uses dctDesignDrawingCover, for non-rush-repair projects in the request-document view. The third uses a merged list, for rush repair or the all-items view. None of those member names resolve now, and the two Base.BaseInterface usings are probably dead too. I drop the usings rather than chase types nothing here uses.

Other files in this area already follow a consistent mapping, so I use the same one here instead of inventing new enum values or bringing the old names back as aliases. PowerUser became READ_WRITE, the odd soft type became SoftType.UNKNOW_TYPE, and DisplayType1 became DIST_BILL_VIEW. The editing gate becomes READ_WRITE. The first branch tests SoftType.UNKNOW_TYPE, DisplayViewType.DIST_BILL_VIEW and ProjectMode.UNKNOW_TYPE. The second tests DIST_BILL_TRENDER_VIEW, and the third tests DIST_BILL_ALL_VIEW. The IsRushRepair() conditions and the branch order stay as they are.

One edge case needs a look. A freshly built ProjectEntity appears to start at SoftType.UNKNOW_TYPE; the wizard test asserts that value for a new project. Such a project will therefore land in the first branch and get newProjectCoverDict whatever the view type is. I should check whether that matches what callers expect before I rely on the later branches in tests. Nothing else in this file needs changing, but the other screens in the folder need the same renames, and some already have them.

A test should show the control on a form with a bill project: PROJECT_EDE, BILL, READ_WRITE. It should check that the grid stays editable, and that any authority other than READ_WRITE turns editing off. Then it should set SystemPathConfig.DisplayViewType to each of the three bill views and pin down which cover keys show up. The merged case matters most, because shared keys like 工程名称 must appear only once.